When the UI shifts without animation, the character ends up in a different place than when the same shift is animated. The instant path places the character relative to userUIObj after userUIObj has already moved. The character should land in the same spot in both cases, so the layout stays consistent whichever path runs.

In the non-animated branch, bottomUIObj, slotUIObj and userUIObj are moved first. Only then is charConTran placed at userUIObj.localPosition.x minus moveValue. userUIObj has already been pushed by plus moveValue, so the two cancel out. The character ends up at userUIObj's pre-move x, not at its original offset from it. The animated branch, per the comment I'm aligning with, computes the character's target from the saved firstUserUIPos. That is why the two branches disagree.

I could reorder the statements and set charConTran before userUIObj moves. But that still depends on userUIObj's current position, which may already differ from firstUserUIPos if the method runs more than once. Using firstUserUIPos directly for x, y and z matches the animated branch exactly. I still need to check that firstUserUIPos is set before this code runs and holds the intended baseline. A test should run both branches from the same state and assert that charConTran.localPosition comes out equal.